The explanatory comment above the health bar scaling in GuiPlayerStats runs past the line width the rest of the file keeps, so it is awkward to read in narrow editors and side-by-side views. It should wrap like its neighbours, with its wording kept as it is.

The comment before the ratio calculation explains the bar maths. Each bar scales its width by value over max and shifts left by five times the missing length. It gives the 30/60 HP example and notes that a max of zero yields an infinite or NaN ratio. Its second line is longer than the first, which breaks the wrap width the surrounding comments follow. A doc comment on DecideBossLocation in another class has the same overlong-line problem and is being rewrapped alongside this one.

I will only move the words "NaN ratio." onto a new comment line. I will not reword or shorten anything, so the example numbers and the zero-max note stay exactly as written. Nothing executable changes, since the ratio computation and the localScale assignments stay put. There is no behaviour for a test to check. A compile and a look at the line lengths is enough.